The action classes that queue a player's private messages wrap each lambda in an explicit `new System.Func<string>(...)`. This adds noise and an extra closing parenthesis that is easy to misplace. The message-queuing calls should read as plain lambdas. Behaviour should stay exactly the same, including deferred localization.

In the bug-another-agent action, the code computes `distanceToMM` from `playerToBug.location` to the mastermind's location. It then adds a deferred message to `player.privateMessages`. That message is a delegate calling `Localizer.instance.Localize` with a dictionary, `this`, and a key chosen by whether `distanceToMM == 1`. The delegate is built explicitly as `new System.Func<string>(...)`. This is probably redundant: if `privateMessages` is a collection of `Func<string>`, the compiler converts the lambda implicitly. I'll confirm that element type before relying on it.

I'm dropping only the wrapper and its matching parenthesis. The lambda body, the captured values and the singular/plural key choice stay identical. Localization still runs when the message is read, not when it is queued. The search, point-to and trap actions use the same pattern, so I'll apply the same change there for consistency. Nothing about resolution order changes. A test should check that the queued message still resolves to the singular key when the distance is 1 and to the plural key otherwise.